The main menu's user settings button does nothing useful: players have no way to change the name they gave at the start. Tapping it should open the name input already filled with the current name. Its OK button should stay disabled while the field is empty, and a new name should be kept, so the next Continue asks with that name and the story lines use it. The individual tests should also find the language modal's dropdown under the object name the scene actually uses, `LangList`, rather than `m_dropdown`.

In the individual test, after the settings are saved, the flow goes straight to Continue. The name input there is prefilled with "Aki", and Mina's line says "And you are Aki, right?". Nothing in that path touches BtnUserSettings. I want the test to pin down the rename from the main menu. Tapping BtnUserSettings should open ModalInput(Clone) with m_inputField showing "Aki". Clearing the field should turn m_okButton off. Typing "Ren" and tapping OK should close the modal. After that, Continue's NameInputUI should show "Ren" and the story line should read "And you are Ren, right?". This checks that the new name is kept, not just accepted in the modal.

For the empty name, I check the disabled button rather than an error message, because the main menu probably reuses a modal that blocks sending. The in-game rename is different: tapping OK on an empty field there gives "名前を入力してください。" instead. The in-game path is covered in the play tests, so here I only assert "[button (off)]" and leave the message alone. How the game disables the button and where it stores the name still needs a look. It may need wiring between the menu's user settings handler and the saved user data. That part lives outside this test file.

The language modal test addresses the dropdown as ModalLanguage(Clone)/m_dropdown. The object is named LangList, so both the screen assertion and the Pick call have to use ModalLanguage(Clone)/LangList. The rest stays as it is: the dropdown still lists "English" and "日本語" with index 1 selected, and picking 0 then BtnSelect still sets LanguageId to 1 and writes cache/ms/lang/1. Only the path changes, not what the test checks.